Today every fold on a side takes the technology's single jaw composition as its core. Whether a fold uses the ENW tool is always worked out automatically, and the upper blade holder split is a fixed 210 mm. Users need three things. A fold should be able to start a fresh centred core that the folds after it inherit. The ENW choice should be overridable per fold. The upper split should follow the technology's setting, so that jaws match how the side is really tooled.

Right now CoreComposition just returns Tech.JawComposition. UsesENWTool is computed from Tech.ENWToolName and Tech.HasENWComposition(Section) with no way to override it, and UpperBHSplit is a hard-coded 210. The new per-fold NewCore flag lives in the companion partial and says the fold's jaw starts a new core that later folds share. For that, the core has to come from the most recent fold at or before this one that has NewCore set, using that fold's mJaw. I take the ops up to this one, append this fold, pick the last with NewCore, and fall back to Tech.JawComposition when none has the flag.

For UsesENWTool I store a nullable override. An unset override keeps the automatic rule, and setting it calls JawChanged just like the other jaw setters. UpperBHSplit should read Tech.UpperJawSplit. FoldTech probably needs that property added if it doesn't have it yet, with 210 as a likely default. Edge cases: a NewCore fold whose mJaw is still null falls back to the tech composition. A NewCore fold later in the list must not affect earlier folds. Tests should cover core inheritance across two NewCore folds, the ENW override in both directions plus its effect on CanHaveExtraSplit, and the configurable split.